Several identifiers in the models and view models are misspelled: "Vaild" for valid, "Marco" for macro, "Fist" for first and "Waring" for warning. These names make the code harder to read and search. The names should be spelled correctly throughout, with no change in behaviour.

In this model class, AppendString calls a private helper named VaildBarcode. That helper checks whether text is a prefix of "[BARCODE L(" or "[BARCODE R(", or a well-formed partial command after one, and it rejects more than four quotes. I'm renaming it to ValidBarcode. It is private, so only its definition and the call in AppendString need to change here. While I'm in GetOutputFolderSample, I'll fold the redundant string.Empty initialisation followed by the assignment from CustomPath into a single declaration. The value is the same, so the empty check and the FolderPath return behave exactly as before.

The wider cleanup touches public members: Marco becomes Macro, MarcoSubject becomes MacroSubject, IsMarcoDropDownOpen becomes IsMacroDropDownOpen, BarcodeFistStart and BarcodeFistCount become BarcodeFirstStart and BarcodeFirstCount, and WaringIconToolTip becomes WarningIconToolTip. XAML bindings, and probably the event keys like "TextBoxBarcodeFistStartLostFocus" that the views raise, still need a look so they match the new names. A mismatched binding or key would fail quietly at runtime, not at compile time. No tests should need new expectations, because only names change. A manual check that the macro text box, the barcode fields and the warning tooltip still bind correctly would catch any missed reference.